When the game is paused by setting the time scale to zero, playing a sound clip breaks. Its pitch becomes zero, and its start delay is divided by zero. Sounds started while time is stopped should play at normal speed with a normal delay, so that pause menus and similar screens still have audio.

Right now the channel's pitch is the product of clip.Pitch, Pitch, audio.Pitch and Time.timeScale. PlayDelayed receives clip.Delay divided by Time.timeScale. The existing comment already admits that a time scale of 0 divides by zero. With a paused game, the source gets a pitch of 0, so it is silent or frozen, and the delay becomes infinite or NaN. Scaling with game time is still right for slow motion, so I don't want to drop it. The fix is to work out an effective time scale once: use Time.timeScale when it is above 0, and fall back to 1 otherwise. Both the pitch and the delay then use that one value, so they cannot disagree.

The check is strictly greater than zero, which also sends a negative scale to 1. The old divide-by-zero comment goes away. Tests should cover two cases. At scale 0.5 the pitch should halve and the delay should double. At scale 0 the pitch should equal the unscaled product and the delay should equal clip.Delay.